Batches that the system creates itself, from jobs and imports, have no configurable owner. The settings object in cyviRix.Prm.BusinessObject has nowhere to say which user should own them. We want a setting that names that default owner so system-created AR batches are attributed to a known user rather than left unassigned or guessed.

The class exposes each column of its settings row as a virtual property. Each property reads through GetRowValue and writes through SetRowValue, keyed by the column name, with false as the trailing argument. LastModifiedByUid is the Guid precedent in that group. Today nothing describes who owns AR batches the system creates. I'll add a Guid property, DefaultSystemARBatchOwnerUid, in the same accessor style and with a short summary comment saying what it is for. I'll place it next to LastModifiedByUid. A separate config value outside the row would break the pattern and would not persist with the other settings.

The row still needs a matching DefaultSystemARBatchOwnerUid column. The entity map and schema probably need updating, and I need to check whether Validate or any default logic should handle an empty Guid when no owner is configured. The code that creates batches from jobs and imports still has to read this property. A test should set the value, save, reload, and see the same Guid come back. It should also show what an unset value reads as.